When the dialog is open on a base folder and the user browses to another base folder, such as Library/Special_Bases/M16, the list of base files should show that folder's parts. It doesn't reliably do so today, so the user cannot see or choose parts from other base folders.

The selection handler in Form2 copies the listBox1 selection into fileListBox1 and sets textBox3, which triggers the preview. It assumes an item is always selected. When fileListBox1.Path changes to another folder, listBox1 gets refilled and its SelectedItem can be null for a while. Calling ToString on that throws, so the refresh for the new folder probably never finishes. The fix is to return early when nothing is selected. That is simpler than clearing or suppressing the event around every refill. The preview then simply waits until the user picks something.

A test should drive the real entry point with an assembly argument of "A300". If selectMode isn't 3, it fires Form2_Activated, points fileListBox1 at the M16 folder, and checks that listBox1 holds exactly SPECIAL-M16.SLDPRT. Because that test starts Application.Run again in the same process, the Idle handler that posts the second ExitThread has to be unhooked once the loop ends. Otherwise a handler left over from an earlier run would end the next run's loop straight away.